The cup gripper panel's Advanced "Grip other side" action should turn a regrip's hold over to the opposite face of the part while keeping its X direction. Today setting a coordinate system's Y axis always keeps Z, so the hold cannot be flipped to the other face.

The VecY setter on CoordSystem currently builds a new X from value × mVecZ and goes through WithVecX. Z therefore never changes, and only X and Y turn about it. Setting Y to its negative just spins the frame 180° about Z, so the grip stays on the same face. Flipping the face needs Z to change, and the natural fixed axis for that is X. So I'll make the setter build new(Org, mVecX, value). Per the doc comment, that keeps X and turns Y as near the value as possible, with Z following as X × Y. I'll reword the summary to match.

Any existing callers that relied on Z being kept still need a look, since their behaviour changes. A value parallel to mVecX is probably degenerate in the constructor, and that is worth checking. The test should press "Grip other side" twice on a station regrip of the shipped U. After the first press the hold should sit at Z = 0, with VecZ along the world Z axis, VecX unchanged, and the regrip flagged Unreachable. After the second press it should be back at the original hold and reachable.